A data type name that callers use for binary attributes, IdpBlobInt, is today its own separate kind in the data-type enum rather than another name for BLOB. An attribute recorded under that name is therefore probably not recognised as able to store binary data. As a result, a class that should hold imported files may not be offered where a stored document needs a home, such as step 2 of the import wizard. IdpBlobInt should mean exactly the same as BLOB, so that such classes are treated as able to store files.

The enum has two groups. The first is the stored kinds together with aliases assigned to them: Binary, Blob, Image, Media and others all equal BLOB. The second is a run of members with no explicit value, which each get their own distinct number. IdpBlobInt sits in that second run, so a type parsed from the name "IdpBlobInt" never compares equal to BLOB. Any check that looks for BLOB, probably including the one behind CanSaveBlobs, misses it. The fix is to move IdpBlobInt into the BLOB alias line and take it out of the unvalued run. Special-casing the name at each place that tests for BLOB would spread the same mapping around and be easy to miss somewhere.

Taking a member out of the unvalued run has a knock-on effect. Every later member in that run, from IsLink through CharacterVarying, moves down by one. I need to check whether any of those numeric values are persisted or compared as integers anywhere, rather than only being parsed by name. Also, once BLOB has one more alias, calling ToString on BLOB is still only defined to return one of its names. Anything that round-trips the name probably deserves a look, but that was already true with the existing aliases.

A test should pin down that a class with a file (BLOB) attribute made from the shipped template shows up among the creatable classes that can save blobs, as step 2 uses them. Parsing "IdpBlobInt" should also give BLOB.